Several query handlers and services on the server build a value into a local variable such as result, listResult or patches, then return that variable on the next line. The temporary adds nothing and clutters the handlers. Likely a static-analysis rule flags it too. Please return these expressions directly across the affected handlers and services. Behaviour, including the connected ids attached to results, must stay exactly the same.

In the script query handlers, the paged list handler builds a ListResult<ScriptListItemDto> into listResult and returns it. The single-list-item handler and the GetScriptQuery handler each build a SingleResult into result and return it. In the GetScriptQuery handler the value also carries WithConnected entries for "Experiment" and "ScriptExecution", falling back to an empty Guid array when there are no executions. None of these locals is read again, logged or changed between assignment and return, so each is only a name on the way out. The same pattern shows up in the upper plunger handlers and the experiment script execution cross-domain service, and probably in other places I still need to look at.

I want a mechanical edit. Each assignment becomes a return of the same expression, and nothing else in the expression changes. That covers the Select with ToListItemDto, the ToSingleResult chain, the null-coalescing to Array.Empty<Guid>(), and the ConfigureAwait calls in the async service methods. The comment above the connected-ids line stays as it is. The early return of SingleResult.Empty is untouched. Evaluation order stays the same, because the expression is the same. I won't fold in other cleanups, so the change is easy to review. Existing handler tests should keep passing without edits. If a test is missing, it should check that GetScriptQuery still returns the connected "ScriptExecution" ids, and an empty array when there are no executions.